A Smash press still acts as a skip after an image cutscene has effectively finished. Pressed during the closing fade, it fires the skip event again. In a later scene, where a first-scene-only cutscene fires all of its events at once, it fires skip a second time, and the cutscene object stays active. Once a cutscene is over, Smash should do nothing and the cutscene should be hidden. Separately, a localized text that was disabled while the language changed should show the new language when it is enabled again.

In `ImageCutscene`, when `playOnlyInFirstScene` is set and a `SceneLoader` exists, `AfterCutscene`, `AfterCutsceneEnd` and `AfterSkip` are all invoked. Nothing marks the cutscene as ended, though, and the object is left active, so the skip input is still live. At the natural end, the coroutine waits 0.5 seconds and then starts `FadeCutscene`, but `cutsceneEnd` is not yet true, so a Smash during the fade still counts as a skip. The skip handling probably already checks `cutsceneEnd`. Rather than add a second guard flag, I'll set `cutsceneEnd = true` just before the fade starts. In the first-scene-only branch I'll set it as well and deactivate the game object, which also makes the "as if skipped" comment match what happens.

The tests need to pin down both paths. In the normal run, I stop partway through the remaining time, tap Smash once the fade should have begun, finish the run, and expect the events to be exactly "after", "end". For the later-scene case, I force the `SceneLoader` to exist, build with `playOnlyInFirstScene`, tap Smash, and expect exactly "after", "end", "skip" with the object inactive. The language test should also check that a text disabled during `ChangeLanguage` shows the Korean string once it is re-enabled. The component driving it probably needs to refresh when enabled, and that code still needs a look.